The schematic server document base no longer builds against the current schematic object model and vault interfaces. Several object kind names it compares against are gone. Some type names are ambiguous between namespaces. A few vault and context calls no longer match their signatures. The datasheet code calls a synchronous and an asynchronous link download from the vault, but neither exists. The class needs to compile again without changing behaviour: right-click hit testing, context-sensitive parameters, sheet and handle editing, and datasheet links that load either immediately or in the background with a "waiting" placeholder.

Right now the base document uses the old object kind names. It checks `TObjectId.eSchSheet` to decide when a click edits properties. It treats `TObjectId.eSchTemplate` as a stop point when climbing containers. It filters library components with `TObjectId.eLibComponent`. The current enum probably spells these `eSheet`, `eTemplate` and `eSchComponent`, so I move each comparison to the matching new member. The library case needs care. The comment says a library component only counts when its container is a library. So the comparison must still single out components, which `eSchComponent` does. The container check that follows stays as it is.

Two names now resolve ambiguously. `TObjectSet` exists in more than one imported namespace, so in the popup hit test I qualify it as `Rt_Schematic.TObjectSet`. That set still holds `eSchComponent` and `eSymbolReference`. `StringParameters.ParameterUtils` in `IsContextSensitive` gets its full `Melnotro.Edp.Classes` path for the same reason. The logic there is unchanged: only "True", in any letter case, counts, and a missing or empty value is false. I also drop the command manager, COM and SOP usings, which this part no longer needs, and add `WindowsApi`.

Two signatures have moved on. `GetItemLinks().GetEnumerable()` now needs the item type, so it becomes `GetEnumerable<IULB_ItemLink>()`. The context's `GetParameter` takes a default value, and I pass `string.Empty`. With that, a missing "ComponentItemGUID" still reaches `ReplaceWaitingDatasheetEntryWithEmptyOne` as an empty string rather than failing. Giving `hitOnHandle` in `GraphicallyModifyObject` a default of `false` lets callers with no handle information omit it. Without a handle hit, the selected branch only edits properties for a sheet.

The bigger gap is that the datasheet code calls `SynchronousDownloadDatasheetLinksFromVault` and `AsynchronousDownloadDatasheetLinksFromVault`, and neither method exists. The synchronous one is simple. It calls `vault.GetItemLinks` with `eVF_SOAP`, no callback and the wrapped async context, and hands the result straight to `AddDataSheetsToLocalList`. For the asynchronous one, I could poll, or reuse the synchronous call on a worker. But `HandleGetItemLinksResult` already exists and expects an `IEDM_AsyncResult`, and it already swaps the waiting entry for an empty one when no links come back. So the natural shape is to pass `eVF_SOAP | eVF_AsyncComms` with an `AsyncCallbackDxp` that casts the result and forwards it there. Order matters: `AddWaitingDatasheetEntry(itemGUID)` must run before the request goes out. If the callback comes back quickly, or on the same thread, the waiting entry must already be there to replace.

Other parts of the partial class have the same kind of break. Elsewhere the `TObjectAttribute` members move to the `eObjectAttribute_` names, and line shape now means start and end shapes. Commands this base doesn't offer get empty virtual stubs so derived documents can override them. I still need to check that every other caller of `GraphicallyModifyObject` and of the enum members compiles against the same names.

Tests should cover the following. A synchronous download fills the local list. An asynchronous download shows a waiting entry at once, and that entry is replaced by the real links. An empty link result with no "ComponentItemGUID" in the context still clears the waiting entry. `IsContextSensitive` returns true for "true" and "TRUE" and false for empty or missing values. Clicking a sheet, even when it is unselected, opens property editing. The container climb stops below splitters and templates.